The Supplier Options dialog cannot reopen once a field was saved with no choice (-1); it fails on opening instead of showing that box empty. Under Mono, a field picked with the keyboard is also saved as "nothing chosen". Both should round-trip correctly.

The SupplierOptions constructor looks up each box's label as impChoices(SupplierImport(n)) and takes its IndexOf in UiComboBox1's list. When butNext_Click has saved -1 because SelectedIndex was -1, the next construction indexes impChoices(-1) and throws. So I guard each of the four lookups: a negative saved value sets SelectedIndex to -1 directly. On saving, SelectedIndex is unreliable, because a keyboard choice under Mono leaves it at -1 while Text holds the item. So I save FindStringExact(Text) for each box instead. That gives the position for a real item and -1 for blank or free text, and it keeps the 0 to 5 / -1 contract the constructor expects.

The test in CategoryTests8 sets SupplierImport to {5, 3, 1, -1} and opens the dialog. It asserts that box 4 comes up with no selection, types "Head Office" (not in the list) into it, and invokes butNext_Click by reflection. It then checks that the array still reads {5, 3, 1, -1} and that Import_Supplier still produces the reordered address.